Under Mono, printing a pathology report of a specific test format from the report filter comes out wrong: the findings box, the first one copied into the printed report, arrives empty. The report should carry the findings and the footer whole on every platform, so printed reports are complete.

Today the code puts the caret at the end of eRtbReport, then calls SelectAll on RichTextBoxFindings and inserts its SelectedRtf. It then does the same with RichTextBoxReportFooter. On Windows this copies each box fully. Under Mono, the first SelectAll selects nothing, so SelectedRtf comes back empty and the findings drop out. I could try to force the selection some other way, but the goal is simply to insert each box whole, and the Rtf property already holds the complete document no matter what is selected. So I assign SelectedRtf from Rtf for both boxes. I keep the SelectAll calls, which are harmless. The order of the two blocks still decides the printed order.

A test should load a report with a demography heading and RTF findings and run PrintPreviewPathologyReport. It should check that eRtbReport's text starts with the filled-in name followed by the findings. Printing through a preview controller should then consume the whole text, with no prompts shown. On a platform without USER32, that print path goes through the print control's own plain-text fallback, which draws as much of the text as fits on the page.